The test-scene doc comments still carry internal work-item tags like "(job 12)" and "(job 18)". Outside our old planning notes these numbers mean nothing to a reader and will only go stale. Strip them so each scene summary describes just what's in the level and where.

The summary comment on C1L5Scene says the level covers objectives, secrets, collectables and the level's end "(job 12)". It also calls the far-west portal room "(job 18)". Those parentheticals point at a tracking scheme the code has no link to. They add no spatial or behavioural information, and a reader can't act on them. The same pattern shows up in other scene classes, such as C1L2Scene and C1L3Scene, including an inline "Melee (job 6)" comment. So the cleanup belongs in all of them, not just this one.

I'll only remove the tags and rewrap the prose where removing them leaves an awkward line break, as around "the portal room:". The descriptive content stays word-for-word: the +z layout, the second skully, x -70, and the portal sequence. Nothing executable changes, so there is no behaviour to test. It's still worth a quick search across the scene files for any remaining "(job" strings so the cleanup is complete.